Under Mono, CPF/CNPJ extraction from ICP-Brasil certificates fails. The Subject Alternative Name text Mono produces does not match the Windows text the parser expects. Certificates should yield the same person and company identifiers on Mono as on Windows, so that signing and validation work across platforms.

The loop takes each extension's `Format(false)` text into `asnExtFormat`. The parsing after that expects Windows' rendering, where an ICP-Brasil otherName appears as "2.16.76.1.3.n=" followed by space-separated hex bytes beginning with the 04 tag and its length. It tests the company OID before the person OID. Mono gives the same extension as "Unknown (160)=" followed by one unbroken run of hex that holds the whole DER. So none of the OID searches match, and the identifiers come back empty.

My plan is to normalise the Mono text into the Windows shape before the existing parsing runs, instead of writing a second parser. In the hex I look for the encoded OID prefix 06 05 60 4C 01 03 followed by one arc byte. I turn that byte into its decimal arc number, then skip the A0 tag and its length byte. I rewrite the rest as space-separated byte pairs, with no trailing space. Windows output has no such hex run, so the rewrite does nothing there.

The greedy `[0-9A-F]+` worries me. When several otherNames follow one another in a single unbroken hex string, the first match probably swallows the later ones. I need to check whether the reading code copes with that, or whether Mono puts separators between entries. The pattern also assumes uppercase hex and one-byte lengths.

A test should feed in a Mono-style string holding both the person and company OIDs and check that the CPF and CNPJ come out.